The history manager, which opens, checks and re-creates SimTraffic history files, does not build. It asks for read-only or read/write access, and tells the scheduler why the network must be re-seeded, using names that do not match the file-mode and seed-reason values SimTraffic actually defines. Its usings also pull in a namespace it does not need. The wanted outcome is a history manager that compiles and behaves as before. A missing history file, a checksum mismatch and a version mismatch should each report the right seed reason, and the read-only flag should still choose the right open mode.

OpenHistoryFile now branches on SIM_FileMode.SIM_READ_ONLY to decide whether to open an existing history file only for reading. The caller further down passes SIM_READ_ONLY or SIM_READ_WRITE depending on a_bReadOnly. Each failure path calls SimSchedulerModel.gScheduler.SeedReason with a SetOf<sSeedReasonsEnum> built from one member. A missing file or a deleted-and-recreated file uses SRF_MISSING_FILE. A network checksum that ValidCheckSum rejects uses SRF_FILE_FAULT. A history version that differs from CommonConstants.histVersion plus CIAdjust() uses SRF_VERSION_MISMATCH. These names are probably why the file won't build: the enums appear to spell their members differently.

As far as I can tell, the file-mode members are SIM_READ_FILE and SIM_WRITE_FILE. The seed reasons are srNoFile, srFileCheckSum and srVersion. The fix is to map each reference to the member with the same meaning. SIM_READ_ONLY becomes SIM_READ_FILE and SIM_READ_WRITE becomes SIM_WRITE_FILE. SRF_MISSING_FILE becomes srNoFile everywhere it appears, which is five places: the re-create prompt after a failed read/write open, the plain missing-file branch, the two re-create prompts after checksum or version rejection, and the fresh FileMode.Create path. SRF_FILE_FAULT becomes srFileCheckSum, because it is raised exactly at the checksum check. SRF_VERSION_MISMATCH becomes srVersion.

I could add aliases to the enums so the old spellings work. I'd rather not. That would give one meaning two names and leave the history manager looking different from everything else that uses the enums. Renaming at the call sites keeps a single vocabulary.

The using of SynchroStudio.Common.AT goes away. Nothing in this file seems to need it, and it may not resolve at all. I still need to check that no other identifier in the file quietly relied on it.

Some things have to stay exactly as they are. The mode test in OpenHistoryFile is an equality check against the read mode, and every other value falls through to the read/write handling. So a_bReadOnly true must still map to SIM_READ_FILE, and false to the other member. Swapping them would open writable files read-only, or the reverse. SeedReason adds its argument to the scheduler's accumulated sdReason rather than replacing it. So the order of calls doesn't matter, but a checksum failure followed by deletion and re-creation will leave both srFileCheckSum and srNoFile set. That is what the code does today and I'm keeping it. The single-value form of new SetOf<sSeedReasonsEnum>(x) depends on SetOf having a params constructor. That constructor comes alongside this work, so these calls compile without touching their shape. The MessageBox texts and the Flush/Close/DeleteFile sequence stay as they are.

Tests should pin down the following. Opening a path with no file records srNoFile in gScheduler.sdReason. A file whose checksum doesn't match the active network records srFileCheckSum. A file with a stale version records srVersion. Accepting re-creation in either of those last two cases also records srNoFile. Finally, calling the wrapper with a_bReadOnly true opens through the read-only branch, and with false through the read/write branch. That can be checked by observing that bReadOnly is false after a fresh create.